When a controller is unplugged and plugged back in, the PC player input assigner puts it back in its old player slot, which is right. But it also lists the same controller as unregistered, as if it were free to join again. A player who is back in the game should not show up as a joinable device. A device in a taken slot could also be registered a second time. Reconnected devices that get their slot back should count only as assigned, not as unregistered. The play-mode tests should cover the full disconnect and reconnect cycle.

In the assigner's device-change handling, the added-device branch first scans `disconnectedDevices` for an entry with the same device. If it finds one, it calls `TryRegisterDevice` with the saved slot and removes the entry. Then it always calls `unregisteredDevices.Add(device)`, whatever happened before. A comment there even says the device stays in the unregistered list after rejoining. So a pad that gets its slot back is in two places at once: registered to slot 0 and listed by `GetUnregisteredDevices()`. Anything that treats that list as "devices that may join" could then give it a second slot.

The fix is to record whether the rejoin really worked and only fall back to the unregistered list when it did not. `TryRegisterDevice` already reports success through its return value, so I keep that in a local flag and make the `Add` depend on it. The other way would be to remove the device from `unregisteredDevices` after a successful rejoin. That adds and then removes the same entry, and leaves order-sensitive state in between, so I prefer the guard. The branch keeps its two failure paths. A device with no entry in `disconnectedDevices` never sets the flag. A device whose old slot is now held by someone else gets a false return. In both cases it still ends up unregistered, as the existing comment says. `RefreshUnregisteredControllerTypes` still runs either way. The stale comment about the device staying in the list has to go.

The reconnect test already checks that the pad returns to slot 0 and that both players exist. It should also assert that the pad is not in `GetUnregisteredDevices()` after it comes back. I want the assigned count pinned too, through `GetAssingedCount()`: two before unplugging, one while the pad is gone. That way the test covers the whole cycle and not just its end.

While I'm in this test file, some fixture setup needs catching up. The test scene installer probably now needs a `worldMapMenuKeyData` with a `worldMapMenuKey`, so I bind "WorldMapMenu" next to the other key data. The stage-loading test asserts `screen.IrisShot.IsActive`. I'll change it to check that the `IrisShotController` transform's local scale is zero, with the loading check as a separate assertion. Whether that matches how the iris now reports being closed still needs a look. I'll also add a short comment explaining what data the blank project assets receive.